With IK active, the right hand follows the look target instead of its own right-hand target. The left hand is only set when the look target is assigned, so if the left-hand target is cleared while the look target is set, the frame throws. Each hand should follow its own target and be skipped when that target is missing.

Right now the IK block checks `lookObj` and then drives the right-hand goal from `lookObj.position` and `lookObj.rotation`. In the same block it reads `LeftHandObj.position` without checking it. So the assigned `rightHandObj` is ignored, and a null `LeftHandObj` throws whenever `lookObj` is set. The scene setup probably hides the first problem by aliasing `rightHandObj` and `lookObj` to the same grip. I'll stop doing that, so the look target can be something other than the grip.

The fix is to guard the right hand on `rightHandObj` and drive it from that transform. The left hand gets its own `LeftHandObj` null check, so each hand works on its own. I won't just add a left-hand check under `lookObj`, because that keeps the wrong source for the right hand. The test should give `lookObj` and `rightHandObj` different positions and confirm the right hand follows `rightHandObj`. It should then null `LeftHandObj`, move the right target, run a frame, and check that the right hand updates and no exception is logged.